On an Ekip G-LS/I device, the Manual protection set only reads the L, S and I protections from the device. The G (ground fault) protection is there in the Manual set, but its enabled status, threshold and time are never filled from the device map. It also gets no validity rule. So users see empty or default G values even though the unit has them configured. The Manual G protection should read its status, threshold and time, and report whether it is valid, the same way the L, S and I protections do.

The model class for the G-LS/I takes the L, S and I protections out of the "Manual" protection set and casts them to their typed classes. It binds each one's IsValid to a "ManualSettings.Protection*" validity rule, then binds its fields to map variables by id. L and S get Threshold and Time, with more bindings in between. I gets Threshold and Enabled, the latter from the ".Status" variable. G is never touched, so an ekipProtectionG object probably exists in the set, but nothing links it to the descriptor. That is why ReadProperties has nothing to read for it.

The fix follows the same pattern. I fetch Protections["G"] as ekipProtectionG. I bind IsValid to the "ManualSettings.ProtectionG" rule, then bind Threshold, Time and Enabled to "ManualSettings.ProtectionG.Threshold", ".Time" and ".Status". This keeps the naming the I protection already uses for Status to Enabled, so no new helper or special case is needed. One thing still needs a look: what GetVariableById and GetValidityRuleById return when a descriptor lacks the ProtectionG group, and how SetBinding handles that. Descriptors without G should not start failing.

The test should build a descriptor that has a Manual ProtectionG group with Status, Threshold and Time. It then sets the backing holding registers and constructs the device as DeviceFamily.EKIP_GLS_I. It checks that the object is an EkipGLSI and that the Manual G protection is an ekipProtectionG. After ReadProperties succeeds, Enabled, Threshold and Time must match the register values. This proves all three bindings reach the device, not just that the object exists.